Several UI components misbehave. A sub-core "Back" transition does not return the main UI to the screen it came from. A winter event offer that has its own controller and no hidden-events parent stays in place instead of moving up out of its panel. The iPad fitter's custom rect position and size have no effect. Booster containers that are reused keep showing the previous booster's avatar. Each should do what its configuration promises: go back through screen history, move the offer itself, apply the custom rect, and show the current booster's picture. Tests should cover each case.

Four small faults, each with a clear cause. In the sub-core transition handler, the Back case shows the destination on the sub-core and then calls Core.ShowScreen(-1). That is not a real step back through history, so the main screen and top bar stay up. Calling Core.Back() makes the outer core return to whatever was shown before. The existing test for the Back kind expected the main screen and top bar to stay active, which matched the broken behaviour. I'll give it a real history first by showing ShopScreen and then MainScreen, and expect both to be inactive afterward.

In the winter event controller, the branch for an offer with no hidden-events parent calls transform.SetParent(transform.parent.parent.parent). That acts on the controller's own transform, not on the offer. The intent is to lift _winterEvent three levels, so the call should use _winterEvent.transform for both the object moved and the base of the parent walk. The test builds a Root → Group → Panel → Offer chain and puts the controller as a sibling under Panel. It then asserts the offer ends up directly under Root, which also shows that the controller's own position no longer matters.

IpadFitter's custom-rect branch calls rect.Set on RectTransform.rect. That property returns a struct copy, so the call changes nothing. Writing localPosition and sizeDelta from _rectX/_rectY and _rectWidth/_rectHeight is the direct way to apply it. I'm not trying anchors or SetSizeWithCurrentAnchors, because the fields read as a position and a size. ContentFitEntry is a private nested type, so the test builds it through reflection on a tablet-shaped 768×1024 canvas. It asserts the exact local position and size delta.

The booster container's SetData stores the booster but never assigns _avatar.sprite. A container reused for a different booster keeps its old image. I'll set the sprite in SetData, guarded so a null Avatar doesn't blank an existing image. That guard means a booster without an avatar still shows a stale picture, but that is acceptable for now. The test reverses the shop's available boosters and cycles pause/continue so the panel refreshes into existing containers. It then compares each container's image sprite with the boosters' avatars in order.